The COM interface declarations for the dimensioning member parameters, IRDimMembParamsBS59 and IRDimMembParamsBS59_2000, give their type-library flags as the bare number 4160 cast to Int16. Readers have to trust a comment to learn what 4160 means, and the test that checks these flags also compares against 4160. The flags should read as named values in both places, with no change to how the interfaces bind.

Right now each interface carries TypeLibTypeAttribute((System.Int16)(4160)). The doc comment explains that 4160 is FDispatchable plus FDual (4096 + 64), which means clients can reach the interface through IDispatch or through its vtable. That meaning exists only in the comment, and the test asserts 4160 against the attribute's Value cast to int. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write FDual | FDispatchable directly. Those two flags add up to the same 4160, so the attribute's flag value and the binding stay the same. The GUIDs, member order and DispIds are untouched, and they are what the comment warns must match the registered type library. I'm choosing the enum over a shared named constant because the enum is already the vocabulary the attribute uses. I'll keep the number in the comment so it can still be compared against a tlbimp-style listing.

Any other interfaces in the file that still use the short form probably need the same edit for consistency. The test should then compare flags.Value to TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable instead of a raw int. That pins the exact flag set, so adding or dropping a flag such as FHidden would fail the test.